The main menu's leaderboard opens but shows no rankings: no tab reads anything from the backend, so every row is blank. Tapping a row does nothing, and no part of the game ever opens a golfer's profile screen. The only test of that screen builds it directly, with a hand-made profile.

Rankings should come from the profiles players have sent. Best score should list fewest strokes first. Counts such as eagles should list most first. The weekly switch should show only this week's profiles, and the player's own rank should appear. Tapping a row should open that golfer's profile and trophies, and Back should return to the same list.

Today `LeaderboardScreen`'s open routine only shows the best-score tab and hides the others. It asks the server for nothing, and nothing is wired to the tab buttons or to the row arrows. The existing test says outright that nothing in src sets `Game.SelectProfile` or opens `UserInfoScreen`. So `UserInfoShowsTheSelectedProfileAndItsTrophies` fills a `TournamentParams` by hand and calls `MenuScene.UserInfo()` directly. That test proves the screen can render a profile, but not that a player can ever reach one.

The fix belongs in the real flow. The data source is the backend's Profile class, which players already send through `NCMBEventManager.SetProfileData`. I will give `NCMBEventManager` a leaderboard query keyed per tab. It sorts ascending for best score, where fewer strokes is better, with a per-course-half suffix. It sorts descending for everything else and adds a second sort key where the tab has one. It fills `RankingTopPlayer` or `RankingWeeklyPlayer`, and it counts the profiles ranked above the player's own to get `PlayerRank` or `PlayerWeeklyRank`. For the weekly list to work, the profile the game sends must carry the leaderboard values, a `Week` field (CourseDay / 7), the medal and per-event trophies. That change lives in the sender.

`LeaderboardScreen` then needs serialized tab buttons, course buttons, the tournament ranking list and the `UserInfoScreen`. Each switch fetches first and waits until `IsAsyncConnecting()` goes false before it shows the list. It also remembers which list was showing, so Back from a profile can return to it. I prefer this to pre-filling `Game` and opening the screen from the test, because pre-filling would again skip the part that is missing.

There are several edge cases. An empty backend must give blank rows and a "-" for my rank, not stale data or an exception. Profiles with no record should not rank: 999 as the no-score value for best score, and 0 for the counts. A player with no `ProfileId` gets rank -1 and no second query. Rows beyond the number of results must be reset with `Initialize()` so that old names disappear. The weekly filter must drop profiles sent in an earlier week even when they top the all-time list.

Test support has to change too. `MenuScene.AutoFill` currently fills only arrays that are null or empty. The ranking lists' `arrowObject` arrays probably arrive sized but full of nulls, so "all null" should also count as unset. The scene builder needs a helper that makes each ranking list with twenty rows plus the player's own entry, so `AutoFill(gui, 21)`.

The rewritten test sets the event start to day 8, so it runs in week 1, and seeds one profile, "Cho", in week 0. It sends three profiles through the game's own sender with different scores and eagle counts, then checks that best score reads Cho 30, Ben 35, Aki 38, Me 40, then a blank row, with my rank 4. Eagles are descending, and the weekly eagles list leaves out Cho, with my rank 3. Tapping the first weekly row opens Ben's profile. It shows his level (probably derived from the experience sent), the rank title and `medal_03`, club set 0, a long drive of 234.5, and the silver ×3 trophy. An untouched trophy slot shows "non". Back returns to the eagle list. The test also checks the blank state before anything is sent, and that no exceptions are raised along the way.